When a filter is set, the record counts for paged lists fail, and so do the plain count calls. The filter text can end in an ORDER BY, and it gets attached to the count statement as well. The Jet/Access provider rejects ordering inside an aggregate query, so the count query errors and paging breaks. Counts must work with the same filter conditions the page query uses, across every OleDb data-access class.

Right now both the paging method and `GetCount` pass the count SQL through `DBFilters.IFilter.GetFilter`. They then call `GetParamenters` and hand the result to `DbHelper.ExecuteScalar`. Whatever the filter builds ends up in the count statement, including a trailing ORDER BY, and Jet refuses that on an aggregate. I can't just skip the filter for counts. The single parameter array is shared by the count and page queries, so the WHERE placeholders have to stay in place and in order. `GetFilter` also has to run before `GetParamenters`, which clears the filter's model. So the cleanest fix is to post-process the filtered count string. I'll strip a final " ORDER BY …" that runs to the end of the string and contains no parentheses. The parenthesis exclusion keeps a subquery's ORDER BY, or an ORDER BY followed by a closing paren, from being cut. The page query keeps its ordering untouched.

The same pattern repeats in each OleDb DAL class, in both the paging method and `GetCount`, so every one needs the identical edit. The match is case-sensitive and expects exactly one leading space. A lowercase "order by" or a tab-separated one would slip through. That depends on what `GetFilter` emits, and I should check it. Tests should pin down three things. A filter with ordering must produce a count with no ORDER BY and the same parameter count. A filter without ordering must pass through unchanged. An ORDER BY inside parentheses must survive.